The input interface wrappers name things inconsistently. The native exception handle is called `code` in some places and `exc` in others. Methods that return an object also copy the result pointer into a redundant `intPtr` local before the null check. The Create wrapper in IInputEventsFactory should follow the same clean, uniform shape as its sibling wrappers. That makes the wrappers easier to read and compare, and it must not change behaviour.

Create resolves the virtual override with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke. The out parameter is called `code`, and it is passed to Il2CppException.RaiseExceptionIfNecessary. After that, the returned `ptr` is copied into `intPtr`, and that copy is checked against zero to decide between null and a new IInputEvents. The copy adds nothing. It is the same value under a second name, and `code` suggests a status code rather than an exception pointer. I rename the out variable to `exc`, drop the copy, and test `ptr` directly. This matches how BaseInputEvents already declares `exc`. It also keeps the exception check ahead of the pointer read, so a native failure still throws before any wrapper is built.

The same edit belongs in IMainInputContainer, ISubInputContainer and IReleasedButtonEvent, so every wrapper reads alike. The semantics stay the same. A zero result still becomes a managed null, and a non-zero result is still wrapped. A test should pin down three cases: Create returns null when the native method returns null, it returns a wrapper around the exact pointer otherwise, and it rethrows when the native side raises.